ChunkEdgeTemplate is a plain ScriptableObject today. It has no binding to its native class in ProjectM.Terrain.dll and no way to wrap an existing native object from a pointer. Code that gets one from the game cannot treat it as a proper managed wrapper. It should work like the other terrain types being bound.

Right now ChunkEdgeTemplate only declares a public ChunkEdgeData field on top of ScriptableObject. Nothing ties it to the native class, so the interop layer cannot resolve its class pointer, and it has no constructor that takes an IntPtr for wrapping an instance the game already owns. The sibling types I'm adding follow the same pattern: RoadTypeAsset, SubSceneConversionSettingsAssetDependency, the patrol settings classes, and others. Each class has a static constructor that stores IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<T>.NativeClassPtr, plus a pointer constructor that chains to base. I'll give ChunkEdgeTemplate the same two members, looking up "ProjectM.Terrain.dll", "ProjectM.Terrain", "ChunkEdgeTemplate". That keeps the types consistent, and I avoid hand-rolled registration.

The class needs System for IntPtr and Il2CppInterop.Runtime for the interop types, so both usings go in. The ProjectM.Terrain.Tiles using looks unused here, so I drop it, though I should confirm the build still resolves ChunkEdgeData. A test should check that NativeClassPtr is non-zero once the class is touched, and that wrapping a native pointer yields a usable object.